The utility class is cluttered with casts that convert values to the type they already have: integer loop counters cast to int, float expressions wrapped in float casts, and an int cast on a literal zero in the shuffle. They make the shuffle, the texture resize code and the progress-fraction helper harder to read and suggest a conversion that never happens. I want these redundant casts gone so the code says what it does, while the shuffle, both resize paths and the fraction helper keep exactly the results they give today. This belongs with a wider readability pass.

The shuffle calls UnityEngine.Random.Range with an int-cast literal 0 and n + 1, which already selects the integer overload. In the point-sampling resize, i and j are loop counters passed to SetPixel with int casts; j is declared int in its loop and i almost certainly is too. In the bilinear path, x2 and y2 go to GetPixel with int casts, and each colour channel is computed as by * k1 + ay * k2 wrapped in a float cast. The fraction helper returns (float)(current - from) / (to - from). None of these casts changes a value if the operands already have the target type, and that is what I expect here: x2 and y2 are probably ints, and the weights and k1/k2 floats.

I keep the casts that do work. xFloor and yFloor are probably floats from Mathf.Floor, so their int casts stay, as do the int casts around Mathf.Floor(i * scaleX) and Mathf.Floor(j * scaleY) in the point-sampling path. The helper needs the most care. Its comment says equal from and to give infinity or NaN "since this is float division", and that holds only if current, from and to are floats. I need to check the parameter types before dropping the cast. If all three are ints, removing the cast would turn it into integer division, so 15 between 10 and 20 would give 0 instead of 0.5, and equal bounds would throw instead of giving infinity or NaN. If that is the case, the cast stays.

The same pass renames unclear locals elsewhere, such as the flag pair in the battle end check and the step in the stat progression, without changing behaviour. Tests should confirm the results do not move. The helper should still give 0.5 for 10 to 20 at 15 and 1.5 at 25. A resize should match its current output pixel for pixel in both modes. The shuffle should still return a permutation of its input.